Page:line references in transcripts should be read only in the "12:4" form. Today the reader also treats a dot as the separator, so "12.4" quietly becomes page 12, line 4. Such input is more likely a decimal or a typo than a citation, so it should be rejected. Transcript lines also need to give the page view the rows to lay out, and give the video player the time in milliseconds.

PageLine.TryParse currently splits the text on both ':' and '.', so "12.4" parses the same as "12:4". A dotted value looks like a decimal number, so a stray "12.4" would jump to a citation the user never meant. I want a colon to be the only separator. Splitting on ':' alone does this without any other check. "12.4" then becomes a single part and fails the two-part test, and "12:4.5" fails because "4.5" will not parse with NumberStyles.None. Spaces around the parts are still trimmed, so " 12 : 4 " still parses. The doc comment has to stop mentioning the dotted form.

TranscriptLine needs two small members for callers elsewhere. Rows gives the printed rows of a line for the page view to wrap. For now a line is one row, its Flat text, so any wrapping stays with the view. VideoMs returns the same value as TimeMs, under the name the player probably expects, and is null when TimeMs is null. Those callers still need a check. Tests should cover: "12:4" and " 12 : 4 " parse, while "12.4" and "12:4.5" fail. Rows holds exactly one entry equal to Flat, and VideoMs equals TimeMs, including null.